The data-access fill methods are cluttered with redundant casts. Default values passed to `GetDataReaderItem` are written as `(int)0` even though a plain `0` is already an int. In sibling files, values unboxed as `Int16` or `byte` are cast again to `int` before being assigned to int properties. This noise makes the mapping code harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone across the access-control data layer, with exactly the same values read and assigned as today.

In the link-info fill method, every int column is read with a call like `(int)GetDataReaderItem(dr, "PanelId", (int)0, true)`. The outer `(int)` is needed because the call hands back a boxed value that has to be unboxed. The inner `(int)0` does nothing, because the literal `0` is already of type int. The same pattern appears for `ID`, `HLXPanelId`, `DestinationId`, `DestinationSubId`, `IdTimeZone`, `NetworkId` and `ServerVallafenId`. In the sibling data-access files, there are also double casts like `(int)(Int16)...` where the property is an int. The `(int)` there is redundant, since C# widens short and byte to int implicitly.

The one thing to be careful about is unboxing. `GetDataReaderItem` probably returns `object` and takes the default as `object`. An unboxing cast only succeeds when the boxed type matches exactly. So the defaults for Int16, byte and Int64 columns must keep their explicit casts: `(Int16)0`, `(byte)0` and `(Int64)0`. If I wrote a bare `0` there, it would box as an int, and the `(Int16)` unbox would throw whenever the default path is taken. That means I only strip `(int)` from defaults whose column is already unboxed as `(int)`. For the Int16 and byte columns I keep the unbox cast and drop only the outer widening cast. The trailing `true` argument on `PanelId`, `NetworkId` and `ServerVallafenId` stays as it is. The enum, DateTime and string reads need no change.

The unbox casts themselves must stay. Dropping `(int)` from `(int)GetDataReaderItem(...)` would not compile, or would change meaning. In `IdTimeZone = (Int16)... + (Int16)1`, the `+` already promotes to int, so a plain `1` gives the same result. The chain `(Int16)(long)` for `AutoLink` keeps its narrowing to Int16, followed by implicit widening, so the value it yields is unchanged. Other files in the layer follow the same pattern and get the same treatment. I should grep for any remaining `(int)0` default whose unbox type is not int before concluding.

A test should fill each affected entity from a reader in two cases. In the first, the columns are present; in the second, they are null or missing so the defaults are used. Both cases must produce the same property values as before, with no `InvalidCastException`. The default case is the one that matters most, because that is where a wrongly typed boxed literal would surface.